In a bot match, buying an item from a higher tier breaks the buy. The code tries to refresh the main-menu tier labels, which only exist outside a match. Bot matches should raise and save the character tier and offer the item for Pick, the same as online matches.

When a higher tier unlocks, UnlockTier sets InGameData.maxCTierNo and CTierNo. It then refreshes the main-menu TierLockText labels whenever inGame is false. That refresh expects a scene object named "MainMenu" with a MainMenu component. An online match sets inGame, so it skips the refresh. A bot match uses AIInven instead and leaves inGame false, so UnlockTier reaches into the main menu while the bot scene is loaded. The menu object is probably not there, so the buy fails partway and the Pick option never appears.

The smallest fix is to guard the refresh with both flags, so it runs only when neither inGame nor AIInven is set. I prefer this to setting inGame in bot matches, because PickWeapon uses the two flags to choose between CustomHUD and AIGameManager. The doc comment on inGame should also say that both flags guard UnlockTier. The bot-match test should pin this down. It sets coins to 5000, buys a tier-2 attack item, and expects a Pick button and CTierNo of 2. After a restart it expects maxCTierNo 2, PStatus[3] of 1, and the coin balance left after the purchase.